The message center still depends on the NHibernate-based DAO and the U8Login interop library. When attachments are saved, their folder is resolved through that old DAO. The message center needs to stop relying on both, so it builds and runs on the SQLite store alone. Attachment paths must keep resolving to the same install folder.

In this file, the two places that write mail attachments build the target folder as Path.Combine(HibernateDAOImp.GetInstallPath(), "attach"). They skip attachment entries that split into fewer than two parts. The file also imports U8Login, which it probably no longer uses. The SQLite DAO already has its own GetInstallPath, which reads the install key and appends the MessageCenter folder. It is private, so I will make it internal and call SQLDAOImp.GetInstallPath() in both spots. That keeps the attach folder where it is, and I do not need a new path helper. MessageDispatcher.GetU8SetupPath exists, but it returns the bare install root without MessageCenter, so it would move the attachments somewhere else.

Dropping the U8Login using only compiles if nothing else here refers to its types. That still needs a look, as do other callers of HibernateDAOImp in the project. A test should check that saved attachments land under the MessageCenter\attach folder, as before.